Callers that ask the dialog service for the message dialog or the progress dialog by its name in DialogNames get nothing usable today. The dialog module registers only the dialog window hosts, not the dialog content, so these common dialogs cannot be shown by name. Both dialogs need to open by name with their view models attached, so that modules can show messages and progress without wiring this up themselves.

In RegisterTypes the module currently registers several IDialogWindow hosts under DialogNames keys, such as PrimaryModalessDialogWindow, SecondaryHiddenTitleModalDialogWindow and HiddenRendererDialogWindow. It does not register any dialog content. Prism's dialog service looks up content by name, so a request for DialogNames.MessageView or DialogNames.ProgressView has nothing behind it. MessageView and ProgressView live in CyveZo.Fuse3.Material.Views.Dialogs, and that namespace needs importing here.

I'll register both views with RegisterDialog under their DialogNames keys. I'll also map each one to its view model explicitly through ViewModelLocationProvider.Register. I'm not relying on the naming-convention autowire because the views and view models probably sit in namespaces or assemblies the default convention doesn't resolve. The explicit mapping also keeps the binding visible. That means importing Prism.Mvvm. MessageViewModel and ProgressViewModel must resolve from that namespace or an existing using, and the DialogNames constants must exist; both still need a look. A test should pin down that showing each name through IDialogService resolves the right view with its DataContext set to the matching view model. It should also check that the existing window registrations still resolve.